The ACM converter frees its source and destination buffers during cleanup without first unpreparing the stream header. This breaks the documented ACM contract: the driver may still hold the header as prepared, which can cause errors or leaks. Cleanup should properly release the header before the buffers are freed.

Right now, when hdr.pbDst is non-zero, the cleanup path frees hdr.pbSrc with Marshal.FreeHGlobal and clears the pointer, and it probably frees the destination buffer the same way. It never calls acmStreamUnprepareHeader, even though the header was prepared against hStream when the buffers were allocated. ACM requires the header to be unprepared before its memory goes away. There is also a catch: acmStreamUnprepareHeader expects cbSrcLength to match the value it had at preparation time. Conversions probably change hdr.cbSrcLength to the size of each chunk, so the current value can't be passed back as it is.

So I store the SourceSize used at preparation in a new field and restore hdr.cbSrcLength from it just before unpreparing. This is better than leaving cbSrcLength untouched between conversions, because the conversion path probably has to vary it. I'm ignoring the unprepare return value, since cleanup should still free the memory either way. I still need to check the conversion code to see whether cbDstLength is also changed, because it has the same restriction. A test should convert chunks smaller than the prepared size, dispose the converter, and confirm that unprepare succeeds and no ACM error comes back when the stream is closed.